The business layer no longer builds against the regenerated column enums. Their members now use PascalCase names and some have moved or been renamed, so proxy settings can no longer be read from the company configuration. The proxy loader needs to compile and keep returning the proxy address, port, user and password. A missing settings row should still be an error, and a row without a proxy should not.

CarregarConfiguracoesProxy chains AddColumn with five lowercase Empresa_Configuracao members, usaservidorproxy through senhaservidorproxy, and then calls Select(pGrupo, pEmpresa). The column enums were regenerated in PascalCase. The same rename breaks other classes too: the Ixlanor column enums moved into an Enums.Columns namespace, and DocumentoEletronicoRetorno.TipoRetorno became Tipo. I map the address, port, user and password columns to their PascalCase members. I find no counterpart for usaservidorproxy, so I drop it rather than invent one, and the summary should say four columns instead of five.

Because columns pile up in ColunasCarregadas on the instance, any later Select on this object now also loads these four. The code after Select decides whether there is a proxy at all. It still needs a look to confirm it does not read a "uses proxy" flag that is no longer loaded. If it does, I should probably infer proxy use from whether the address is filled in. A test should check three cases: a configured row returns all four values, a missing row still raises the error, and a row with no proxy returns without error.